Our test suites keep repeating the same low-level hierarchy lookups. They walk descendant transforms by path to reach a car's lock container, a window's button or a named object, and they hand-wire UI button clicks. That makes the tests noisy and brittle whenever the hierarchy changes. I'd like the main-menu chest/car tests to read at the level of intent, using the shared test-support helpers, with behaviour unchanged.

In this main-menu test the lock check walks from ShownCar() through FindDescendentTransformByPath("LockContainer") and holds a Transform. It then goes to .gameObject for activeSelf and uses GetComponent for the Rigidbody. The dialog confirmation digs out "YesButton" with GameObjectUtils.FindDescendentTransform, fetches the UnityEngine.UI Button and invokes onClick. Another main-menu test repeats the same LockContainer path twice. WindowParts already has a Click helper that does exactly that button lookup and invoke. So the cause is duplication, not a bug.

I'll add a ShownLock() helper to the main-menu test base next to ShownCarName. It returns the LockContainer GameObject. Here I'll hold a GameObject instead of a Transform. activeSelf and GetComponent<Rigidbody>() work the same on it, so the isKinematic and velocity assertions are unaffected. It is still the same object reference captured before Host.Run(3.5f). The dialog click becomes WindowParts.Click(dialog.gameObject, "YesButton"). Once that's done the UnityEngine.UI using is unused here and goes away. I'll also tidy WindowParts around a shared Part lookup, and the other suites can adopt it. No new assertions are needed. The existing tests should still pin down the lock becoming non-kinematic with nonzero velocity, and the purchase dialog leading to the soft-money shop with the God user's money at 100 and car count at 1.